When a level is saved and then continued, any object that has moved since the level was made is not found again. Rafts in b02 that have sailed to the dock lose their saved state, including the load they carry. Saved state should be restored wherever the object has moved.

Today GameStateManager keys each StateBehaviour's context by UniqueID, both when saving and when loading. UniqueID is built from the name and the current integer x and y of transform.position. A raft saved at the dock therefore gets an id with the dock coordinates. When the level is continued, the raft is made anew at its spawner, so its id has the spawner coordinates and the saved context is never matched. I could drop position from UniqueID, but then objects that share a name would collide. Instead I'll freeze the id the first time it is asked for. It is cached in the StateBehaviour, and LoadInternal reads it for every behaviour right at the start. That is before the early return for "no save", so the id is fixed as the level is made even on a fresh start. An object created later takes its id at its first save.

The behaviours array moves above that early return. It is still collected before any Load, so objects that loading creates or destroys do not change the set. Save must use LevelID as well. The test should step a b02 raft until its x reaches -100 and save from the main menu. After continuing, it should check the ObstacleCreatureFake frame and also check that the carried load, found by name under the raft, is dead.